Material properties can only be described per space type, because every material base class depends on the vertex type. Code that edits or lists material properties, such as a property panel, cannot handle surface materials of different spaces uniformly. Surface materials should expose their mode, fill and wire as editable properties that are defined once, independent of space.

Today `Material<V>` carries the vertex type only because of the abstract `MeshParameters` member. Equality, hashing, `CloneWith` and the `AvailableProperties` hook do not depend on V at all. Because the base class is generic, a non-generic subclass cannot hold static property definitions shared by every `SurfaceMaterial<V>`. I am making `Material` non-generic and having it implement `ISerializable` and `IHaveAvailableProperties` directly. Each concrete material then also implements `IMaterial<V>`, and `MeshParameters` moves onto those classes. Point and text materials implement it explicitly and return null. Curve and surface materials keep their narrower public `MeshParameters` and forward the interface member to it. The covariant override only worked on the generic base, so this forwarding replaces it.

Every `Activator` has to derive from `Material.Activator`, and the `Equals` and `CloneWith` checks must use the non-generic type. Anything else that referred to `Material<V>` probably needs a look. Tests should show three things: equality still requires the same runtime type and equal components, clones stay separate from the original, and a surface material reports the mode, fill and wire properties.